The UI tests use two separate helpers to answer dialogs opened by a click. The shared one cannot accept an "already exists" overwrite question, and it misses dialogs opened from inside its own answer. The tests should share a single helper that handles both cases.

Today the shared helper, ClosingDialogs, walks every visible modal form on each timer tick. It types the file name into a file dialog and clicks its accept button right there in the tick handler, and it closes any message box and records its text. A timer does not tick again while its handler runs, so a dialog opened by that accept click, such as the overwrite question, is never answered. Another test class has its own private Answer that fixes this. It posts each answer with BeginInvoke, accepts the "already exists" box, and drives CopySettings. I want that version as the one public Program.Answer, and I am deleting the private copy. This call site, the scan-address test and the found-devices test move over to it, and Open calls Program.Answer.

For the save-online step I also change the backslashes in userSavedConfigFiles to forward slashes before typing the path into the dialog. I think the typed name is read more reliably that way, though I should confirm that. If an earlier run left "saved online" on disk, the overwrite prompt now gets accepted instead of going unanswered. The test still pins down two things: no message texts come back, and afterwards the Welcome page is the visible one.